The earthworks table form, frmzem0, needs to build inside the AutoCAD project alongside the other AutoCAD parts and be reachable as part of the Vyxod library. Tests and the standalone programs look types up by their Vyxod-qualified name. Today it sits outside that namespace and depends on an ambient ThisDrawing that the project does not supply.

frmzem0 asks for the natural-moisture soil type and draws the volume table for the route named by Nastr.Names. Its code calls ThisDrawing throughout, as do other forms such as frmGeo0, which ends with ThisDrawing.Regen(True). That name only resolves where a host supplies it. The shared modules are now reached from outside as "Vyxod.<Type>, App", for example Vyxod.Common5 and Vyxod.Massivy from the new tests. So the form needs to live in the Vyxod namespace too, and ThisDrawing has to come from somewhere this project controls.

I'll wrap the class in Namespace Vyxod. I'll also give it a read-only ThisDrawing property that returns the active document's COM AcadDocument through DocumentExtension.GetAcadDocument on DocumentManager.MdiActiveDocument. That way the existing calls keep working without being rewritten. The shared modules could offer ThisDrawing once instead, but frmGeo0 gets the same per-form property, and I'm keeping the forms consistent. The property reads the active document on each call, so it probably follows document switches. When no document is open it likely fails, which needs a look. Other changes in the same effort include retyping ssetObj to AcadSelectionSet and sizing HGeo by Razmer. A test should at least confirm that the project builds and that Vyxod.frmzem0 resolves.